The localized text component keeps the alphabet font matrix in shared static state for the whole session. Once loaded, it is held across scenes and, in the editor, possibly across play sessions. Edits to the matrix, or swapping it out in tests, may not reach newly created texts. Each localized text should pick up the current matrix when it sets itself up, and still fall back to the Latin font when the matrix has no font for a language.

Today `LocalizedText` has a private static `_fontMatrix` behind a lazy `FontMatrix` property. The first access calls `Resources.Load` on "Data/Languages/AlphabetFontMatrix" and caches the result for every instance. Static fields that hold Unity assets are fragile. They outlive scene loads and, when domain reload is off, play sessions too. The lazy null check only helps if Unity has actually destroyed the object. A static cache is also awkward in tests, which probably want to control which matrix a text sees. I don't see a good reason for process-wide state here. `Resources.Load` already returns Unity's loaded instance, so loading once per component is cheap.

So I am dropping the static field and the property and keeping an instance `_fontMatrix`. I load it in the same setup path that captures `_latinFont` and subscribes to `OnLanguageChange`, before `Show` can run. `Show` still checks `_fontMatrix` before calling `GetFont`, and it still uses `_latinFont` when the result is null, so a missing asset or an unmapped language keeps the old behaviour. The static `FontMatrix` was private, so no code outside `LocalizedText` could reach it, and dropping it cannot break callers elsewhere. A test should check two things: a text initialized after the matrix changes uses the new mapping, and a language with no entry in the matrix falls back to the scene's Latin font.